In the Hall of Fame list, profile pictures sometimes go missing for members who do have a profile URL. This happens after scrolling, when a cell that earlier showed a member without a URL is reused. Each cell should show the picture whenever its member has a URL.

The cell is an InfinityCell, so instances are reused as the list scrolls. When the hub profile URL from HubProfileTexMgr is empty, the else branch hides m_imgProfile. When a URL exists, the code only calls UIManager.Instance.LoadWWWTexture on the image and never turns its GameObject back on. So once a cell has shown a member without a URL, it keeps the image hidden for every later member, even one with a valid URL. The comment already admits this.

The fix is to activate m_imgProfile's GameObject in the URL branch before loading the texture, which mirrors the else branch. I could instead reset visibility at the top of the refresh, but setting it in each branch keeps the two states explicit and local. I'll update the comment too. A test should bind a cell to a member without a URL, then to one with a URL, and check that the image is active. It should also check the reverse order still hides it.